The COM event sink helpers keep the cookie returned by IConnectionPoint.Advise in fields with misleading names. In TestEventSink and TestControllerSink it sits in a field called Interval, which suggests it holds the test interval. Other sinks use Status, ConnectionTotal or NotificationCount for the same purpose. Anyone reading the code has to rely on comments to learn that these fields hold the value later passed to Unadvise, and it is easy to assume TestIntervalChanged updates Interval. Give the field a name that says what it holds, consistently across the sink helpers, with no change in behaviour. Also drop redundant casts where the types already match.

Today TestEventSink's add methods for the interval, parameters and state-changed handlers each create a TestControllerSink and call icp.Advise. They store the returned cookie in sink.Interval. The remove methods and Dispose pass sink.Interval back to icp.Unadvise. A comment has to explain that "Interval" really holds the cookie. TestControllerSink's own doc comment says the class never updates Interval from TestIntervalChanged. The field only looks like interval state; it has nothing to do with it. The constructor also casts _icp to UCOMIConnectionPoint even though _icp is already declared as that type.

The fix is to rename the public field on TestControllerSink to Cookie, update its doc comment, and change every store and Unadvise call here to use it. I could keep Interval and add a Cookie property that wraps it. That leaves the misleading name in place and gives the class two names for one value, so a plain rename is cleaner. The comment above the first store changes to say the cookie is kept in Cookie. I also drop the redundant cast in the constructor. FindConnectionPoint's out parameter is already UCOMIConnectionPoint, so the assignment compiles without it and nothing changes at runtime.

The field is public on a public class, so any other code that reads or writes Interval will break at compile time. That is useful, because it forces every use to be found, but it means the whole project needs a search. The sibling helpers have the same issue: SessionEventNotifier/SessionEventHub with ConnectionTotal, ModuleStateNotifier/StateEventRelay with NotificationCount, and RestoreEventSink2/RestoreEventSink with Status. They should get the same rename to Cookie and the same cast cleanup, so all the helpers read alike. The "length <= 1" release logic, the first-match removal and the Dispose loop stay as they are. Only the field name changes, so the value reaching Unadvise is the one Advise returned.

A test should add a handler, confirm the sink's Cookie equals the cookie the connection point handed back, and then remove the handler. It should check that Unadvise receives that same value and that the connection point is released once the last sink is gone. The test should repeat this for each handler kind, and for Dispose with several sinks, to show that each sink is unadvised with its own cookie.